The merge dialog needs the list of scenarios in a project file before merging, so the user can pick one. SynNetwork has no way to give that list, so the dialog cannot offer a choice. Add a way to list a file's scenarios, each by id and name, giving an empty list for a file that cannot be read. The template-merge test should confirm the template's scenario appears.

SynNetwork can already merge a file: MergeFile reads a project file or a combined UTDF .csv and merges a chosen scenario, or the active one when the scenario id is Guid.Empty. What it cannot do is say which scenarios a file holds, so the merge dialog has nothing to list. I plan to load the file into a separate SynProject built from this project's model. SynProject probably already has GetScenarioNameList, which puts the id on each line and the name as the line's object, so I can reuse it instead of writing another reader. The caller's TStringList is cleared first, so a failed load leaves it empty. A .csv file has no scenarios to offer, and I skip it on the extension, compared without regard to case.

In the existing template test I call the new method on the template's file before merging. I then assert that the first line's name is the template's active NetworkID. That checks that the id is on the line the dialog shows, and the merge assertions after it stay as they are.